In the bookmarks window, if saving fails after creating, renaming or deleting a folder, or after merging imported bookmarks, the change is already applied in memory. The folder list is not redrawn, and after create the name box is not cleared, so the window stops matching the library. The view should always reflect the in-memory state, even when the save fails.

Today each of these handlers mutates `_library` first, whether through `CreateFolder`, `RenameFolder`, `DeleteFolder` or `ReplaceWith(plan.MergedState)`. It then calls `SaveChanges` with a message saying the change happened "in memory, but could not be saved", and returns early when that call reports failure. The early return skips `RefreshFolders` and, for create, `FolderNameBox.Clear()`. The user sees the failure message, but the list still shows the old folders while the library already holds the new ones. A deleted folder can remain visible and selectable, and a created one does not appear at all. The messages themselves admit the mutation stuck, so the UI has to follow it.

I plan to call `SaveChanges` only for its side effect of reporting the error, and always go on to refresh. Rolling back the in-memory change would be the other option, but `_library` offers no undo in these handlers, and the messages already promise the in-memory state is kept. I still need to confirm that `SaveChanges` itself shows the error and does not throw. If it could throw `ArgumentException` or `InvalidOperationException`, the create and rename catch blocks would treat a save failure as a validation error. A test should force the save to fail and then check that the folder list shows the new, renamed or removed folder, that the name box is cleared after create, and that imported folders appear after a failed save.